When a character slot swaps from one assigned character to another at the same level, the panel keeps the previous character's skills and stats. The display should rebuild for the new character every time the assigned character changes, whatever level either one has.

Right now the per-frame update compares the new character against currentCharacter. On a mismatch it only stores the character and refreshes icon, background and name. Skill building and component refresh through UpdateCharacterStats run only when currentCharacter.Level differs from the cached level field. That field starts at 0, so the first assignment works. After a swap to a different character who happens to share the cached level, the check fails and the old skills stay on screen. The comment even says a swap only triggers "to a different level". The fix is to set level back to 0 inside the character-changed branch, so the existing level check fires in the same frame for the new character.

I prefer this to calling UpdateCharacterStats directly in the swap branch. It keeps one refresh path, and the check still excludes UnassignedCharacter. Level 0 is probably never a real character level, since the code already relies on it as the "not built" state. That is worth confirming. I also update the comment. A test should swap between two same-level characters and assert that the skills shown belong to the new one. It should also cover swapping to an empty slot and then back.